The result-element classes no longer compile: subclasses declare getCharacteristicMember with a narrower return type than the abstract base, so C# sees an unimplemented abstract member. Typed access through the subclass and base-typed access through the base should both keep working.

Today the abstract base declares getCharacteristicMember returning IProviderQvCharacteristicMemberBase. Some subclasses redeclare the same name with a narrower type, such as IRelCharacteristicMemberBase or IProviderQvCharacteristicMember. C# cannot override with a different return type, so those redeclarations leave the abstract member unimplemented. Some subclasses already carry bridge methods under the odd name __n5738ca5aa7f7c93cb380d1c3, but those are plain virtuals and do not satisfy the base.

I will make the bridge name the abstract slot in both base classes. Each base also gets a concrete getCharacteristicMember that delegates to it. The subclasses then mark their typed getters new virtual and turn the bridge into an override. This class overrides getCharacteristicMember directly as a bridge and returns getCharacteristicResultMember(). It must override the renamed slot instead, or it fails too. A test should check that calling getCharacteristicMember through a base reference returns the result member, and matches the typed getter.